The actuator module registers its reply handlers with bare numeric codes, some written in hex and one in decimal (120). That makes it hard to tell which reply each handler answers, or to check the codes against what the module sends. Each registration should name its command meaningfully, as is being done in the other device modules, while every handler keeps answering exactly the reply code it answers today.

Right now the constructor calls CommandExecutor.RegisterReplyHandler with literals. The actuate handler uses 0x7f, the limit-switch handler 0x7c, and both mode handlers 0x76. The retrieve-settings handler uses 120 in decimal and the store-settings handler 0x77. The mixed notation hides that 120 is 0x78, next to the store code. Nothing ties these numbers to the codes the actuator commands send. The same cleanup is going on in the analog, BDS, CAN-converter and DSP modules, each with its own id group. So I'll reference constants from an actuator-specific group, Commands.ActuatorCommandIds, rather than borrowing another module's names. Analog also uses 120 for RetrieveSettings, but that is a different device's protocol.

The main risk is a value mismatch. ControlActuator must equal 0x7f, TrippedLimitSwitch 0x7c, ControlCmdId 0x76, RetrieveSettings 120 and StoreSettings 0x77, so I still need to check those definitions. Get and set mode must both stay on the one shared ControlCmdId, as the existing comment says. Splitting them into separate names with different values would quietly break routing. The registration order and the registerModeRefresh branch stay as they are. A test should build the module and assert that each handler type is still registered under the same numeric code as before, including the two handlers on 0x76.